`getExportMasterListByID` is supposed to return the export master record for a given export master ID. Today it returns detail rows instead. Callers that ask for a master by its ID get the wrong record set. It should return the matching `IntExportMast` row, so fields like `Name` come back correctly.

Right now `getExportMasterListByID` queries `IntExportDet` and filters on `IntExportDetID`, even though its name and its `exportMastID` parameter both point to the master table. The existing test plays along with this. It passes `id + "_1"`, which is probably the detail ID for the first column, and expects `ColName` to be "Amount". So the test locks in the mismatch instead of the intended behaviour. The fix is to point the query at `IntExportMast` and filter on `IntExportMastID`. I keep the same `R=0 AND T=0` filter, the null-to-empty handling and the quote escaping.

The test then needs to change. It should call `getExportMasterListByID(id)` with the plain master ID and check that `Name` on the first row is "Tally ledgers". That matches what `getExportMasterList` already returns for the same ID. Any other callers that relied on getting detail rows back still need a look.